The game-over window and the zone select screen pass sound names and analytics identifiers as string literals typed inline. Several are repeated across handlers: "UI Zone Start Click" appears three times in the game-over window, and "frags" is used for both spending and earning fragments. A single mistyped copy would silently play no sound or split an analytics event stream, and renaming a sound or event means hunting down every copy. These names should be defined in one shared place that both screens use. What the player hears and what analytics records must stay exactly as it is today.

Today GameOverWindow passes raw strings everywhere it talks to AudioManager or Analytics. The shake on a refused continue plays "UI Zone Unlock Denied". The fragment continue, the video continue and the completed review all play "UI Zone Start Click". The goals OK, restart and quit handlers play "UI Zone Button Click". The analytics calls are built the same way: events such as "gameOver:continue:frags", "gameOver:share:video", "gameOver:continue:video", "gameOver:review:started" and "gameOver:review:completed", and ResourceEvent calls that use "frags", "inGame", "continue" and "reward". ZoneSelect has the same pattern with its "gui:…:pressed" events, "UI Alternate Click" and "UI Button Click".

The problem is not current behaviour. It is that nothing ties the copies together. AudioManager.Play probably looks sounds up by name, so a typo in one copy just plays nothing. A typo in an analytics string creates a new event or currency that nobody is watching. The name "frags" is especially important to keep identical, because the sink in the continue handler and the source in the review reward have to describe the same currency for the balance to add up.

I'll route these names through the shared Constants holder. The sounds get names like uiZoneStartButtonSound, uiZoneButtonSound, uiZoneUnlockDeniedSound, uiAlternateClickSound and uiButtonClickSound. The analytics names follow a GA prefix: GAEventGameOverContinueFrags, GAEventGUIMenuPressed, GAResourceCurrencyFrags, GAResourceItemTypeInGame, GAResourceItemIDContinue, GAResourceItemTypeReward and so on. Another option would be a private const per class. That would fix the duplication inside GameOverWindow but not across files, and the fragment currency and the button sounds matter across screens. An enum would also be possible, but AudioManager and the Analytics wrapper take strings, so I would need conversions at every call. Plain string constants keep every call site shaped as it is now.

Each constant's value has to match the literal it replaces, character for character, including case: "leaderBoard", "realMoneyStore", "inGame". Changing any value would rename a dashboard event or break a sound lookup. That would defeat the purpose of a change meant to alter no behaviour. The review reward's item ID "review" stays a literal for now, since it is used only once. The store URL passed to Application.OpenURL is not an analytics or audio name, so it stays where it is. Nothing else in the handlers changes. The order of fragment deduction, ContinueGame and the continuesUsed increment is untouched. So are the videoWatched flag and the ad event subscriptions, the reward of 100 and the Deactivate coroutine.

ZoneSelect needs the same treatment in the same pass so that both screens use the shared sound names. I also want a project-wide search for the old literals, because other windows probably play the same click sounds. Any copy left behind would quietly drift again. The extra volume and pitch arguments in ZoneSelect's Play calls stay as they are.

A test should check each new constant's value against the exact string it replaces, so that a later edit cannot rename an event without someone noticing. It would also help to check that every sound constant resolves to a clip that AudioManager knows about. Beyond that, a quick manual pass through game over is worthwhile: refuse a continue, continue with fragments, restart and quit. Each action should make the same sound as before, and the analytics debug output should show the same event names.